The hand-maintained protobuf serializer code in the Protocols_c partial class is full of casts that do nothing: to object around GetType checks, to int or long on zero literals, to the list type being iterated, to the element type before recursing into Write, and to IExtensible before appending extension data. They make the Write methods for EmailGroup, Attachment, SignData, Consignment, ActivityConfig and the other message types hard to read and review. Please strip the noise so the logic is plain, without changing a single byte these writers emit or the exact-type check.

Each Write method here follows the same shape. It rejects any runtime type other than the exact message class by calling ThrowUnexpectedSubtype. Then it reads each scalar field and skips it when it equals zero, loops over repeated message fields with a header, StartSubItem, a nested Write and EndSubItem, and ends with ProtoWriter.AppendExtensionData. Every step carries a cast the compiler does not need. A reader has to stop at each one to check whether it changes meaning, and none of them does.

The zero checks are the simplest. __val_groupId and __val_consignmentIdx are long, and the rest are int, so comparing against 0L or 0 directly gives the same comparison as (long) 0L or (int) 0. The field-omission rule the comments describe stays the same: zero is never written, and Read leaves an omitted field at the value the new instance starts with.

The subtype guard needs more care. The left side drops its object cast, but I keep the object cast on typeof on the right. With one operand typed as object, the inequality stays a plain reference comparison of the two Type instances, which is what it already is. I could drop both casts and rely on Type's own operator, but that changes which operator is chosen. Keeping the right-hand cast is the smaller step, and the check still throws for a subclass exactly as before. The other files in this group also get the bare GetType call on the left, so this matches them.

For the repeated fields, the foreach over __value in EmailGroup and Consignment no longer casts to List<Attachment> or List<Cost>, and the nested Write(subValue, writer) drops its element cast. This only compiles cleanly if attachments and costs are declared with those element types, because overload resolution among the many static Write methods depends on subValue's static type. If the declared type were something looser, the call would bind to the wrong overload or fail. I expect the compiler to catch that, but I still need to look at the declarations. The sibling file for ContinueSingleLamp assigns rewards and costs to List variables with no cast, which points the same way. Likewise, AppendExtensionData(obj, writer) without the IExtensible cast requires each message class to implement IExtensible. These classes probably do, since the casts existed to satisfy that parameter, but I need to confirm it for every type touched, including Read-side calls in other files.

The same cleanup applies across the other files in this partial class: Area, FC_QueryRankInfoRes and ContinueOptimizeMiniInfo. Keeping them consistent matters more than any single hunk. The comments about zigzag encoding of groupId, the plain varint for consignmentIdx, and the required header and sub-item ordering stay as they are. The encoding calls themselves do not change.

A test should pin down output byte for byte. Serialize instances of each affected type with a mix of zero and non-zero fields, negative values in groupId and consignmentIdx, and null, empty and populated attachment and cost lists. Compare the bytes with what the current code produces. It should also check that a subclass instance still throws through ThrowUnexpectedSubtype, and that unknown fields captured on Read are still written back after the known ones.